The SqlClient data-access code imports namespaces from the persistence data layer that it no longer uses, or that no longer resolve. These imports break or clutter the build. Each file should compile cleanly against the namespaces that actually exist and are needed, without changing runtime behaviour.

The images data-access class in the SqlClient.Images namespace imports Persistence.Data.QueryBuilder. Nothing in this file appears to use that namespace, and it probably no longer resolves. I'm doing the same cleanup across the sibling SqlClient files, which also drop imports like Specification, Orders, Reader, RowMapper and NullableConvert. I'm commenting each import out rather than deleting it. That keeps a visible trace in case a type turns out to be needed later, and it keeps the edit trivial to revert. The other imports here, NullableReader, Core.Images and Persistence.Data, stay as they are.

The risk is that some type in this file does resolve through QueryBuilder. I still need to check that the file compiles. Where other files hit ambiguous names such as TransactionManager or NullableReader, explicit aliases settle it, but this file shouldn't need one. The test is simply that the whole data-access project builds and the existing image repository tests still pass.